When cess applies, the Tally voucher XML sets the party ledger amount without the cess. The voucher then fails to balance against its other entries. The party amount should include the cess like the other taxes, so that vouchers with cess import balanced.

Here the party entry (LEDGERENTRIES.LIST[1]/AMOUNT) is the negated sum, through multipyval, of items, IGST, CGST and SGST, less discount, plus VAT, expenses and tot_plus, less tot_minus. Cess_in_Amt is computed in this method but is left out of that sum. The other ledger entries presumably still carry it, so the voucher does not balance whenever cess is non-zero. The simplest fix is to add Cess_in_Amt next to the other GST amounts inside the parentheses, so it takes the same sign flip. I prefer that to subtracting cess from the cess ledger entry, because the cess ledger has to record the tax. The comment also needs a note that cess is included. When cess is zero the output stays the same.

The sibling XML builders for the other voucher types have the same omission and get the matching fix. One of them currently subtracts a cess total and needs a check on which variable really holds the cess. The purchase posting test that is being dropped probably needs a look. A test should build a voucher with non-zero cess and check that the party amount equals the negated sum of all the other entries.